Max and Min, the delegate-based helpers, return the opposite of what their names say. With an ordinary comparer that returns a positive value when the first item is greater, Max gives the smallest element and Min gives the largest. They should agree with the usual comparer convention and with Sort's ordering. Ties should still keep the earlier element, and an empty array should still give default(T).

Right now Max starts from array[0] and replaces the current result whenever compareDelegate(result, array[i]) is greater than zero. Under the normal convention that means the current value is larger than the next one, so Max moves toward smaller values and ends on the minimum. Min has the mirror-image mistake. The doc comments describe this inverted rule accurately, so the code matches its comments but not its names. I'll swap the sign tests: Max replaces on a negative result and Min on a positive one. I'll also rewrite the comments in terms of Sort's ordering, so they read as the last and first element Sort would produce. Whether Sort really orders ascending by the same delegate is still worth confirming. I'm keeping the comparisons strict so ties stay with the earlier element, and the early return of default(T) for an empty array stays as it is.

Callers may have worked around the bug by passing a reversed comparer or by calling the opposite function. I need to search for uses of Max and Min and fix those callers, or they will silently flip. Tests should use a plain a.CompareTo(b) delegate. They should check that Max returns the largest value and Min the smallest, that equal maxima or minima give the first occurrence, that a single-element array returns that element, and that an empty array returns default(T). Ideally they also check that the results match the last and first elements after Sort.